The TDateParts struct in FlexCel.AddinFunctions keeps the year, month and day of a date in fields whose names have nothing to do with dates: SelectMatch, CommandBusMock and ProgramStart. Anyone reading the constructors, the DateTime conversion or the 30/360-style difference calculation has to work out which field holds which part. The fields should have clear date-part names, and behaviour must stay exactly the same.

Today TDateParts holds three internal ints. The constructors assign year to CommandBusMock, month to ProgramStart and day to SelectMatch. The implicit conversion to DateTime rebuilds the date from them in that order. AttachDragDrop computes a 360-day-year difference: year delta times 360, month delta times 30, plus day delta. The names mislead. ProgramStart sounds like a timestamp, and nothing ties SelectMatch to days, so it is easy to pass the wrong field to the DateTime constructor or weight the wrong delta. I am renaming the fields to Year, Month and Day. I keep the mapping exactly as it is and change no logic. A rename suits this better than wrapping the fields in properties, because the struct is internal and the fields are plain data.

Since the fields are internal, other code in the assembly may use them. I still need to search the project for SelectMatch, CommandBusMock and ProgramStart and update every caller. In this struct, the field declaration order stays the same as with the old names, and initialization is by name anyway. AttachDragDrop also has an unclear name, but I am leaving it alone for now. A test should check that conversion round-trips through DateTime. It should also pin the example in the comment: 2021-03-15 minus 2020-01-31 gives 404.